Each print screen has to set up the page-selecting preview dialog by hand: size it, show it, check whether the user pressed print, and turn the chosen page range into row positions. The dialog should offer one shared entry point that does this. Callers would then only say how to print a range of rows.

SelectPrintPreviewDialog today has only a constructor plus its load handling. It exposes mOK, FromPage and ToPage, so a caller has to create it, assign Document, size it, show it modally, read those fields and dispose it. I want one static helper that does all of that. It takes the PrintDocument, the number of rows per page, and an Action<int,int> that receives a start row and an end row, with the end exclusive. The helper sets a 1000×700 size and AutoClose, shows the dialog, and calls the action only when mOK is set. It disposes the dialog afterwards.

Turning pages into rows is the delicate part. A page number that is zero or less means no bound. So the start is lines*(FromPage-1), falling back to 0, and the end is lines*ToPage, falling back to int.MaxValue. A test should check that pages 2–3 with 40 rows per page give (40, 120), and that an unset range gives (0, int.MaxValue). No existing caller is changed here. Printing screens probably still need to be switched over to the helper.